The method that builds a monster's route in the GuardShengZong module collects its waypoints in a local list with the generic name `list`. Rename it so that readers can tell at a glance that it holds the encoded path points. This is a readability cleanup and must not change any behaviour.

This method takes a born point and calls GetRefreshPoint to get the route. It turns each Vector3 into a PCustomDataType.PPath by multiplying x and z by 100 and casting to ushort. Then it appends one more waypoint built from the grid cell that GetRandomDest fills into destPoint, and returns the collection. The local holding these entries is called `list`. Nearby there are also `path`, `data` and `end`, so `list` says nothing about what it holds and reads badly next to the comments about hundredth-unit encoding.

I'll rename it to `pathPoints` wherever it is declared, added to and returned. I'm only renaming the local variable, not touching the return type or other names such as `data` or `path`, so callers are unaffected. The encoding arithmetic, the order of points and the appended final waypoint all stay exactly as they are. No test should need changing. Any existing check on the returned points, their order and their ushort values should pass unchanged.